Popup show tweens across the UI windows each start after their own hard-coded zero delay, so they cannot be tuned together. They should share one common start delay. Separately, the pet growth-stage bar's per-feed step assumes a fixed start x of -570 and goes wrong for any other start.

In this window and many others, OnShow calls G_Timer.ExecuteAfterSeconds with a literal 0 (written as 0, 0f or 0.0f) before ExecuteAfterSecondsOnTween or ExecuteAfterSecondsOnTweenForTips runs. I'll pass one shared TweenReadyTime instead, probably declared on G_BaseUI (I still need to check it exists there). Every caller must switch, including UI_Tips2, UI_Share, UI_Recharge and UI_TravelGift, which also gets its page-size case tied to PageMaxNums.

In the growth-stage case, m_ratio divides Math.Abs(PetGrowthStageVector2_B + 570) by PetGrowthStageRatio_A * maxFeedTimes. That +570 only equals the span when PetGrowthStageVector2_A is -570, yet tempNewOffset starts from PetGrowthStageVector2_A. Using B minus A keeps the comment's example (-570 to -513) unchanged and works for other starts. A test should check that the offset at feedTimes 0 is A and that each feed adds the same step.